The GetHashCode overrides in the policy model classes hash list members such as Details and PendingChangeList by list reference. Objects that Equals treats as equal can therefore produce different hash codes. Hash codes must depend on list contents so these models behave correctly as dictionary keys and in hash sets.

In this model, GetHashCode folds in Details.GetHashCode() and PendingChangeList.GetHashCode(). For a list, that is the default reference hash. The sibling models' comments say Equals compares list items, probably with SequenceEqual. So two instances with separate but identical lists can compare equal yet hash differently, which breaks the hash contract. I want to iterate each list and fold in every item's hash, using 0 for null items. That matches element-wise equality and keeps the existing 41/59 scheme. Null lists are still skipped. I'm not wrapping the list hash in a separate helper. An inline loop is consistent with how the other members are already written.

The nullable State and FailureCode lines stay as they are. The same fix is needed across the other models that hash list members: Details, Results, Subnets, Values and the rest. AdditionalProperties is a dictionary and probably has the same issue, so it still needs a look, but I'm leaving it alone here. A test should build two instances with distinct but equal lists, including a null item, and assert they are Equal and produce the same hash code. It should also check that changing the order of items changes the hash.